Sprites for buttons, planet icons and state icons are loaded through `ValriMex.Load<Sprite>`, which has an unclear name. The same call appears across `WorldUtils` and many dialogs and tab classes. We want every sprite lookup to go through a loader whose name says it loads assets from bundles, so call sites read clearly and the codebase uses one consistent loading entry point.

In `WorldUtils`, several places fetch sprites by path string through `ValriMex.Load<Sprite>`. These are the disabled and default attack-button sprites ("Button/btn_162" and the cached `bDefault` from "Button/btn_37"), the planet-type icon path returned at the end of the planet switch, and the state mini button and mini icon lookups. The name `ValriMex` says nothing about what it does, so anyone reading these calls has to look up the class to learn that it loads assets. The fix is a straight rename of the call target to `AssetBundleLoader.Load<Sprite>`. The paths and the logic around them stay the same, including the `Mathf.Max(0, Mathf.Min(3, state))` clamp on the state tables and the lazy caching of `bDefault`.

I'm swapping the call name rather than wrapping `ValriMex` in a helper inside `WorldUtils`. A local wrapper would leave the unclear name everywhere else. The same call also sits in `WorldMission`, `StateInfo`, `DialogWithTabs`, the country rank and official dialogs, the radar shop, the workshop select and other classes, and those all need the identical edit. I still need to confirm that `AssetBundleLoader.Load<T>` exists and resolves the same relative paths, and then search for any remaining `ValriMex` references. A test should load a few known paths, such as a state icon with an out-of-range state and "Button/btn_37", and check that each returns a non-null sprite.